When several reader modules sit behind one gate and tags keep streaming in, a pass-through command can be matched to the wrong frame. After an inventory on module 2, calling Gate_StopInventory can take a tag upload from module 2 as the reply to the stop sent to module 1. The stop then returns with the wrong result, or the upload is lost and never reaches OnTagDataReceived. Replies must be matched only to real replies, and tag uploads must still be reported, whatever order the frames arrive in.

In the GRP protocol, IProcess.GetMessageID goes through getRxMessageID. That helper reads the command byte at index 4 and folds 0xA2 into 0xA1, because for decoding a module's tag upload is handled like a pass-through frame. Reply matching uses the same ID. So when a 0xA1 command such as the stop for module 1 is pending and a 0xA2 upload from module 2 comes in first, the upload satisfies the wait. The caller gets the wrong frame, and the tag inside it probably never reaches the normal tag path.

The fix is for GetMessageID to return rxMsg[4] directly. Then 0xA2 and 0xA1 are different IDs for matching, and getRxMessageID can keep mapping 0xA2 to 0xA1 for decoding. I could remove that mapping in getRxMessageID itself, but decoding may rely on it, so I keep it and only separate the ID used to match replies. I'll update the comment there so it says the mapping is for decoding only.

To test this on purpose, I need frames to arrive in a fixed order over the loopback server. GateFixture gets an optional Func<IPort, IPort> wrapper around the TcpPort. The test port splits the incoming bytes into frames: EA, LEN_H, LEN_L, ADDR, CMD, with total length LEN+3. When Hold is set, it keeps back the next 0xA1 frame and releases it right after the next 0xA2 frame. It needs at least 5 bytes before reading the command byte. Read hands out one whole frame per call. That should be fine as long as the gate's read buffer can hold a full frame; I should check its size. If Hold is set and no 0xA2 ever arrives, the reply stays held and the stop times out, so the test needs a tag that keeps streaming.

The test puts tag 3000ABCD on module 2 antenna 1, which the server's "tag 3000ABCD 5 -50" command sets up. It connects, runs Gate_Inventory on module 2 and waits for the first tags. Then it clears the list, sets Hold, and calls Gate_StopInventory. The test must show two things: the stop still succeeds, because the real 0xA1 reply is matched, and a tag still arrives after the stop, because the upload that came first was not taken as the reply.